When a plugin assembly fails to load for an unexpected reason, the error is swallowed without a trace, so nobody can tell why a DLL was skipped. Separately, a diagnostic definition with a null message crashes diagnostic record building instead of being skipped. Both should be handled gracefully.

The assembly-loading code has a specific catch that throws away partial type info, then a general catch of Exception that does the same but discards the exception entirely. A failure there vanishes silently. I want to keep the behaviour of nulling dllTypes and carrying on, but also emit a warning through GeTrace.WriteLineIf gated on GeTrace.TraceWarning. The warning includes dllFName and ex.Message so whoever enables tracing sees which file failed and why. I keep it at warning level rather than rethrowing, since one bad DLL should not stop the scan.

In the diagnostics loop, the filter calls crntDiagDef.Message.Trim() before string.IsNullOrEmpty. A null Message therefore throws a NullReferenceException before the emptiness check can help. I add an explicit null check after the Index test, so null messages are skipped like empty ones. A test should feed a definition with a null Message and confirm no record is created and no exception is thrown.